The report model factories no longer compile against the department service. The user dropdown, the selectable user list in three report models, is requested with a `showHidden` argument that `GetUserinfoSelectListAsync` does not accept. The reports should build again and keep offering the current user in that dropdown.

In three places the report factory gets the current user from `_workContext` and fills `preModel.UserinfoList` by calling `_deptService.GetUserinfoSelectListAsync(userinfo, showHidden: true)`. The `IDeptService` interface now declares that method with a `bool includeSelf = true` parameter and no `showHidden`. The named argument therefore no longer matches, and the file fails to compile. Other services are being reworked in similar ways, for example brands moving from `showHidden` to `onlyPublished`, so this looks like part of a wider rename of parameters.

I could drop the argument and rely on the default, which is also `true`. Passing `includeSelf: true` explicitly is clearer, because it states that the current user should appear among the users they manage. I am assuming that is what the old flag was meant to allow, and I need to check that the implementation really honours it. A test should confirm that each of the three prepared models lists the current user together with their subordinates. Other callers of this method elsewhere probably still need the same fix.